The main window decides whether a device is connected only once, when it starts up. If the phone is plugged in after the program is already open, "Save to device" stays disabled and the status bar keeps saying "Mobile disconnected". If the phone is unplugged while the program is running, the menu stays enabled and the status still says the phone is connected. Users have to restart the program to get the right state. The window should notice the device arriving and leaving while it runs, and update both the menu item and the status text each time.

Right now the main window probably checks the device location once at startup and sets mnuSaveToDevice.Enabled and the stbPhoneStatus text from that single check. The existing test StandaloneSaveWritesTheOpenFileUnlessLockedAndNeedsADevice covers the "no device" case in an indirect way. It points QUARAVIK_DEVICE at a path that does not exist, starts a second window, and asserts that the menu is disabled and the status reads "Mobile disconnected". That only shows the startup check works. Nothing tests a change in the device's presence after the window is up, and that case is exactly what is broken.

I'll have the form keep watching the device path while it runs, and re-evaluate when the path appears or disappears. It has to marshal onto the UI thread before it touches the menu and the status bar. A one-off re-check when a menu opens would miss the status text, and users would still see a stale label. The watcher or timer has to be released when the form closes. I'd expect it to be released in DisconnectToDevice, or wherever closing already lets the device go. That still needs a look in the form code.

For the tests, I'll split the old test in two. The save/lock test keeps its first half. A new test simulates unplug and replug by moving the device folder to a "-away" name and back. It starts with the device absent, then checks the status and menu after each move. The change arrives asynchronously, so the test needs a small Until helper. It polls for up to 50 rounds, sleeping 100 ms and calling Application.DoEvents each round, about five seconds in total, so queued UI updates get pumped. After polling it asserts the status text too, not only the menu state.

Dispose skips the form's closing logic, so Stop must call DisconnectToDevice itself through Books.Call before it disposes the form. Without that, a live watcher would outlive the test. It could fire against a disposed form or keep a handle on the temporary directory. I'll update Stop's comment to say the device connection is let go as closing does.